A window row's width cannot be set by the user today. The row always takes the width of its windows: count times window width plus the spacings. So the size handles and the width control have no lasting effect, and a saved row may not come back at the width it was saved with. The row should own its width, like any other accessory: the user sets it, and it is saved and restored. The window count and the spacing should then be limited to what that width holds, and should shrink when the row is narrowed, so the windows always fit inside the row.

Right now `WindowRowParameters` works out the row's width from its contents. Each setter (`WindowCount`, `EnableWindowSpacing`, `WindowSpacing`) calls `UpdateRowWidth`. That method writes `accessory.size.Width` as count × `WindowWidth` + (count − 1) × spacing, with the spacing counted only when `IsWindowSpacingAllowed()`. The limits on count and spacing come from `MaxRowWidth`, which is the maximum of the accessory's width dimension, not the row's real width. So the width is only ever an output. Anything that sets it, such as a handle drag, the width buttons or a restore, is probably overwritten the next time a count or spacing value is assigned. A restore likely assigns these values, so the saved width does not survive.

I want to turn this around. The width becomes an input: `RowWidth` reads `accessory.size.Width`. All the fitting logic then measures against it. `IsWindowSpacingPossible` asks whether the row is wider than count × window width. `GetMaxWindowCount` gives the most windows that fit at the current spacing. `GetMaxWindowSpacing` gives the widest spacing that fits the current count. In `GetMaxWindowCount` I also switch from checking `enableWindowSpacing` alone to `IsWindowSpacingAllowed()`. That way a spacing that is enabled but not possible does not reduce the count. `UpdateRowWidth` goes away completely, and `EnableWindowSpacing` becomes a plain property.

One simpler option is to keep deriving the width and just stop the restore from overwriting it. That would not fix the handles or the width control, and the two would still disagree about who owns the width. So I keep one owner, the size. When the width changes, the contents adapt. For that I subscribe to `accessory.size.onWidthChange` in `Awake`, which depends on `accessory` being assigned by then. In `OnWidthChange` I first cap the count at the number of bare windows the width holds, ignoring spacing, but never below the minimum count. Then I re-assign the spacing through its clamping setter. This order keeps as many windows as possible and gives up the spacing first, which matches "drops the windows it no longer holds, then narrows their spacing".

The `WindowCount` setter also needs to re-clamp the spacing after clamping the count. Adding a window can leave the old spacing too wide for the row. There are a few edge cases. With a single window the maximum spacing is zero. When windows fill the row exactly, spacing is not possible, so its checkbox should show as disabled. The small epsilon in the floor calls keeps a row of exactly n window widths from rounding down to n − 1. The lower bound from the minimum count still wins over the fitting count. Whether the width dimension's minimum keeps the row at least that wide needs a look, because otherwise the minimum count could overflow a very narrow row.

Duplication and restoration elsewhere probably go through the accessory save now. So the row's width has to be part of what is saved and restored, and restoring count and spacing after the width must not change it. I need to check the order of restore steps against these clamps. If the saved count or spacing were applied before the width, they could be clamped against a stale width.

The tests should pin these points down. The default row of three 1 m windows fills its 3 m width, so the spacing checkbox is disabled and the count slider is at its top. Narrowing the row by one step to 2.99 drops it to two windows and makes a spacing possible. A 0.05 spacing can then be set while the width stays 2.99. After stepping away and back, which restores the row, the width, count, enabled flag and spacing all come back unchanged.